The working-folder helper is being extended to accept one more trailing input. This agent-profile job path has no value to give it, and it still has to resolve folders exactly as it does today: the profile's custom working directory when one is set, otherwise the default layout.

Right now this code builds jobWorkingfolders by testing agentProfile?.WorkingDir. If it is non-empty, it calls UserWorkingFolders.GetWorkingFolders with the connection and that directory. Otherwise it calls the connection-only form. A null profile falls into the default branch. Both forms of GetWorkingFolders are gaining an extra trailing parameter elsewhere. I make callers pass it explicitly rather than giving it a default value. That way every call site has to decide what to supply, instead of silently picking up behaviour it never chose. This caller has nothing meaningful to pass, so I give null in both branches and leave the condition unchanged.

I still need to look at the helper to confirm that null there means exactly the old behaviour. I also need to find the other callers of both forms and update them the same way. A test should cover three cases: a set WorkingDir, an empty WorkingDir, and a null profile. Each should yield the same folders as before.